The API controllers build their error messages by calling string.Format without an explicit format provider. This applies to required-parameter, invalid-parameter and participant-not-found replies. The formatting behaviour is therefore implicit and gets flagged by code analysis. Make every such error message state its format-provider choice explicitly, without changing the text clients receive.

In this file, string.Format builds each bad-request error. The cases are a missing "/extension", an unparseable "startDate" or "endDate", and a startDate later than endDate. Every call uses the overload with no IFormatProvider. The same pattern appears across the other WebMeetingBridge controllers, so this is probably a codebase-wide analyzer warning about locale-sensitive formatting. I could choose CultureInfo.InvariantCulture or CurrentCulture. Instead I pass null as the provider. That makes the choice explicit and keeps behaviour identical, because a null provider falls back to the current culture, just as the old overload did. The arguments are plain strings anyway, so culture would not change the output.

The sibling controllers need the same edit everywhere they format ApiMessages entries, including the exception constructors. I leave the control flow alone: the early BadRequest returns and the sDate > eDate check stay as they are. A test should assert that each error path still returns BadRequest with the exact ErrorInformation text built from ApiMessages plus the parameter name, for example "startDate-endDate range".